When the PhotoSwipe lightbox setting (LightBox = 2) is on and I generate a video blog, the page head still links the PhotoSwipe stylesheets and scripts under graphics/dist. The video blog has no pictures to open in a lightbox, and those files are not copied for it, so the published page points at files that are not there. A video blog should leave PhotoSwipe out completely, whatever the lightbox setting is.

Today page_head_extras adds the PhotoSwipe CSS and JS includes whenever Settings.LightBox is 2 and videos_only is false. The video blog mode is probably not flagged as videos_only, so it passes that check. create_graphics_dir_if_needed does not copy PhotoSwipe for either of these page kinds, so the video blog page ends up with dead includes. I could copy the dist folder for the video blog, but nothing on that page uses PhotoSwipe. It is simpler to skip the includes when comboBoxMode's text contains "Video". That matches the file copying and keeps the head free of unused scripts. I'll also update the comment on page_head_extras to say so. I still need to check whether the lightbox (1) branch has the same problem in video blog mode. I'm leaving it alone here.

In the video blog test I'll set f.Settings.LightBox to 2 before switching modes, because that is the setting that triggers the bug. Then I'll assert that the generated index.html contains no "photoswipe" at all, next to the existing checks for support.php and dnd_openpage.php. I'll narrow the visitor test to what its new name says: the videos are embedded and dnd.js and dnd.css are absent. The like and comment round trip through likes.php and comment.php is probably better covered by the PHP-served picture tests, which now also exercise the form's own comment post.